In the VOI LUT conversion setup, the first mapped pixel value for signed data is written as subtracting a negative offset. The double negation makes the offset's direction hard to check against its comment. It should read plainly as adding the 32768 offset, with behaviour unchanged.

The comment explains that signed pixel values arrive offset by 32768, while FirstInputValueMapped comes from the dataset without that offset. The code computes the start of the mapped range by subtracting (ourSignedData ? -32768 : 0). After the ternary's int promotion, that equals adding 32768, so the result is probably already correct. Still, a reader checking the offset's direction has to resolve a minus applied to a negative literal, and a later edit could easily flip one of the signs. I will write it as FirstInputValueMapped + (ourSignedData ? 32768 : 0) so the code matches the comment directly. I am leaving the ushort cast and the aLastMappedValue computation alone.

Because the arithmetic is identical, nothing else needs to change. A test should confirm the behaviour stays the same. For signed data, a negative first mapped value such as -1024 should become 31744. For unsigned data, the value should pass through unchanged. Both results should place the LUT entries at the same indices in ourCurrentConversionLUT as before.